When a table is grouped by a column (SortColumnIndex2, as the group-by menus set it) and its rows fall into more than one group, the group bars are not all painted in the theme's group colours. A group can throw while it is painted, which stops the paint before the next group's bar is drawn. Every group bar should be filled with GroupBackColor, however many groups there are. The current test cannot catch this because it only ever builds a single group.

Two places in QuickTableControls build GroupRow objects, and they fill GroupKey differently. One sets it from the cell's GroupValue, even though a groupKey variable is already at hand and is used as the dictionary key for visibleRows. The other sets it from the cell's DisplayValue, while the comment right there says GroupKey is the cell's display text. My guess is that the group painting code expects GroupKey to be text of that kind. When it gets a raw value, it probably throws for that group, and the exception ends the paint before any later bar is drawn. I still need to check the paint path to confirm exactly what it does with GroupKey.

I will fix this where the data is made, not in the painter. In the first builder, GroupKey takes the same groupKey that indexes visibleRows. In the second, it takes the cell's FormattedText, which matches the comment. I could wrap each group's paint in a try/catch, but that would hide a bad key and draw an empty bar instead of a correct one. It also matters that saved expansion state is looked up by GroupName, not GroupKey, so changing GroupKey should not change which groups come back expanded. Any other readers of GroupKey still need a look.

The existing test adds "EUR/USD" and "XYZ" under the same "STANDIN" value, so it only ever has one group and never reaches a second bar. I will give the second row a different value ("OTHER"), assert that exactly two GroupRows exist, and check a pixel inside each one's Bounds against GroupBackColor. The test will also check that each bar has a non-zero height, and I will rename it to the plural.